The spectral analyzer form no longer matches the current domain model and services. Points and machines now expose their identifiers as IdPunto and IdMaquina, the spectrum analysis type is named Espectro, and the memo lookup belongs to EspectroService. The form needs to follow these names. The "next spectrum" step should also move from the current date to the next stored spectrum without any offset of its own. The form must open on an analysis and navigate correctly: first, next, previous, last, by date, base, and next or previous point. It must also keep up with machine and point edits or deletions, because it is about to be exercised by automated tests.

Right now FormAnlEspectral reads `Punto.Punto` and `Maquina.Maquina` as identifiers. It filters analyses with `Enu.TipoDeAnalisis.Espectral` and calls `GetEspectroMemo` unqualified. The model now calls those identifiers `IdPunto` and `IdMaquina`, and the enum member is `Espectro`. The same kind of rename is going through FormAnlSeniales, with its frequency units and point types, so this form is one piece of a wider alignment. Until it follows, it probably doesn't build, and nothing that depends on it can run.

The identifier renames are mechanical, but they sit in many places. The point-navigation helpers compare `Pl.Punto` against the current point's id to find where to stop or start searching. The Maquina and Punto event handlers compare ids in two ways: against an integer argument, or against the id of the object passed in. They do this for both the live and the memorized machine and point. The delete handlers compare the current id with the deleted one, and the reload after a point change calls `GetPunto` with the current id. I'll switch each of these to `IdPunto` or `IdMaquina` and keep the comparisons themselves as they are. The point-search comments about where `Enc` turns true and where the loop exits describe the control flow, and that flow doesn't change.

For the memo lookup, I'll qualify the call as `EspectroService.GetEspectroMemo` rather than adding an Imports or a local wrapper. That keeps the form's dependency on the service explicit, and it matches how the tests reach the other services, such as `AnalisisService.GetAnalisisDePunto`. The first, last, next, previous and reference paths each use the same pattern. They take the memo, skip spectra whose memo is Nothing or has no lines, and otherwise show the spectrum. Only the call's qualification changes there.

The one behavioral change is in `MostrarSiguienteEspectro`. It currently asks `GetNextEspectros` for spectra from `F.AddSeconds(1)`. That extra second is probably redundant now: the service likely returns only spectra strictly after the given date already. If so, the second also risks skipping a spectrum stored less than a second after the current one. I'll pass `F` directly. The service's bound still needs a look to confirm it is exclusive. If it were inclusive, passing `F` would keep returning the current spectrum and next would never move. I'll also check the previous-spectrum call, since it should be symmetric with the next one.

Some edge cases need care. When the first or last spectrum has no lines, the code falls back to walking neighbours until it finds one with lines. That walk depends on next and previous advancing strictly, which is another reason to get the date bound right. The point navigation picks the last matching velocity or acceleration spectrum in the backward search and the first in the forward search, and it needs the new enum member to match anything at all. With the old member gone, point navigation would not build, so this rename matters more than it looks.

A test should open the form on a point with three dated spectra and check that it starts on the last one. From there it should step to the first, then to the next, and land on the second date rather than skip it. Last followed by previous should also land on the second date. It should check the by-date choice of the nearest spectrum and setting and returning to the base spectrum, with the base date persisted on the analysis. It should also move to the next point and see that point's id and lines, then come back. Separate cases should rename, edit and delete a machine or point while the form is open, which exercises the id comparisons in the event handlers.